Offline sync between two servers cannot yet run on the shared two-way sync engine that the Outlook sync now uses. Its row headers and header pairs have to be understood by that engine, so that both syncs pair, compare and commit items the same way.

Today ObjectSyncHeader is a plain ObjectBase, and ObjectSyncHeaderPair is a standalone class holding a source and a destination header. The generic SyncEngine requires its header types to implement ISyncHeader and its pair type to implement ISyncHeaderPair. I make both classes implement those interfaces and keep their public surface unchanged. I implement ISyncHeader explicitly so the engine's names do not crowd the serialized entity's members. The mapping follows how offline sync gets its headers. GetHeaderList returns only rows changed after a given time, so every header counts as changed and IsSyncChanged is always true. A row present on both sides pairs by Id. IsSyncDeleted comes from IsRemoved, and SyncTime comes from Timestamp.

I return false for IsSyncLinked. Unlike the Outlook headers, there is no stored link to the other side. A partner missing from the other list most likely means that side did not change the row, not that it deleted it. The delete flag carries deletions instead. I still need to confirm that the pair's existing HeaderSrc and HeaderDest getters meet the interface. The offline sync driver has to move onto a SyncEngine subclass. A test should check that two headers with the same Id pair up, that an IsRemoved row becomes a delete, and that a one-sided header becomes an add rather than a delete.